The game has no hull component: planes, vehicles, ships, buildings, bridges and balloons cannot hold hit points, take damage, belong to a side or be destroyed. Several scripts already expect one. They look up the hull above a weapon to learn its side, send party and objective values to freshly built bridges, and let testers kill enemies in a mission. Each damageable object needs a hull that tracks health and armour, shows on radar, reports hits to the player and AI, and dies the right way for its kind: planes crash, ships sink, everything else explodes.

Right now this file holds only the manager that keeps the list of hulls. Nothing defines the per-object hull itself. Other scripts already count on it. The testers' helper walks HullManager.data and reads party, isObjective, IsAlive and IsOnGround, then sends "Hit" with an int. Bridges send SetParty and SetObjective from Start. RocketBay calls a static lookup with its transform and reads the party from the result. I'll put the hull class in the same file, above the manager.

The hull keeps a float hp, starts it at maxHP, and registers with the manager in Awake. It unregisters in OnDestroy and again at death, so dead hulls drop out of every search right away. HullManager.Remove probably has to cope with a hull that is already gone; I still need to check that. The static Get walks up the parents from a transform, so a rocket bay on a child object finds the plane's hull. Radar registration waits one frame in Start. That matters because bridges, and probably spawners, send the party and objective flag right after spawning, and the radar symbol must use the final values. AddToRadar skips dead hulls, hulls with radarType none, and hulls that already have a RadarSymbol child, so a second call does not add a duplicate.

Damage goes through one private path. Hit, with an int or a float, subtracts armor first. HitNoArmor does not. The int overload matters because SendMessage("Hit", 1000000) delivers an int. Damage returns early for dead or immune hulls and for amounts of zero or less, so a hit weaker than the armour does nothing. It also returns early for the player's hull when the tester's immortal switch is on. Any hit on the player's hull that gets past these checks triggers ControllerInput.OnPlaneHit. If the hull survives, the AI pilot is told it was hit. A plane starts smoking once, the first time damage passes one half. RepairHull resets health and the smoking flag.

Death is handled by kind. I mark the hull dead, unregister it and clear its attackers. Enemy kills are reported to Premium, and enemy planes also raise the tutorial counter. Any destroy callback gets "Destroyed" through SendMessage, which does not require a receiver. A plane hands off to its PlaneBody's Dead coroutine and keeps its object. Other hulls spawn their explosion effect. Ships then get a SinkingShip component, and all the rest are destroyed at once. I considered letting the manager own health arrays, but SendMessage-based hits and per-prefab armour settings make a component the natural owner.

A few edge cases matter. GetHP rounds a fractional value up, so a hull with 0.3 hp still shows 1 and does not look dead. GetDamage returns 0 when maxHP is not positive, which avoids a division by zero. SetHP clamps to the range 0 to maxHP. The attackers list ignores nulls and duplicates when adding, and the count skips destroyed pilots. The type helpers group building with bridge, and treat everything except plane and balloon as on the ground. KillEnemies depends on that split.

Tests should check that armour lowers Hit but not HitNoArmor, and that a hit no bigger than the armour does nothing. They should confirm the testers' 1000000 hit kills an armoured enemy, that an immortal player takes no damage, and that smoking starts only once. Each death path should run its own way: a plane through Dead, a ship sinking, others exploding and being destroyed. Finally, a bridge built with an objective task should appear on radar with its final party and objective flag, and only once.